Several test classes each carry their own copy of the code that sets up a flight at a given hull level and of the check for whether a sound clip is playing. The copies have drifted apart. One flight setup skips the gun and ammo levels, one skips the generator and booster levels, and one returns an AudioSource instead of a yes/no answer. All tests should set up flights and check sounds the same way.

Today FlightTests has a static Launch that sets LaunchNumber, Hull, Generator/Booster (3 at hull 3 or more, else 1) and Gun/Ammo (4 at hull 4 or more, else 1), then loads "Loading". FlightEndTests.Fly sets only Generator and Booster. WorldTests.Pad sets only Gun and Ammo. The thunder-cloud test sets only the launch number. The audio check is a bool in FlightTests and LaboratoryTests, but MainMenuTests has its own version that returns an AudioSource via FirstOrDefault. I'll move Launch and a bool-returning Playing into the shared Fresh base as protected static, which needs System.Linq there. Then I'll delete the copies.

This changes what some callers set up. Pad and Fly now also set the part levels they used to skip. The thunder test now sets Hull to 1 explicitly, plus the other parts at 1, where before it kept whatever the defaults were. The affected tests should be rerun to check they still pass. MainMenuTests has to switch from NotNull/Null to True/False. Its volume assertion needs the source itself, so it should fetch Music001's AudioSource directly with Single.